The generic extension that checks against conversion table 8059 stores the list it looks up in a local called `source`. The name says nothing about what the list holds. Sibling extensions have the same problem with names like `elementByType2`, `text2`, `obj` and `num`. I want these locals renamed so a reader can see what each holds. Behaviour must stay exactly the same: validation of the 6097 value and filtering into ResultList should work as they do now.

Both methods here start the same way. They call `EnumConversion.ConversionPwsToApi.TryGetValue(8059, out source)` and throw a `ConceptualException` with `IdNotValid` if the table is missing. The first then uses `All(... ApiText != (string)value)` to reject a 6097 value that matches no entry. The second uses `Any(... ApiText == dataTransferObject.Id)` to decide whether to add the object to `requestContext.ResultList`. The name `source` is generic and hides that this is the list of `ConversionElement` entries for table 8059. I'll rename it to `conversionElements` in both methods. That matches the lambda parameter `conversionElement` and reads naturally in the `All`/`Any` calls.

I'm only renaming, not pulling the lookup into a shared helper, even though the code invites it. Keeping the change mechanical makes it easy to review, and it leaves the existing comments correct as they stand. Those comments cover three cases. A missing 6097 entry leaves `value` null and matches only a null ApiText. One match is enough to pass `All` with `!=`. An unmatched Id is dropped without a message. The renamed code must keep all three behaviours and the same exception message.

The sibling extensions get the same treatment: `clientElement`, `socialInsuranceElement`, `enumText`, `apiValue`, `calendarRecord`, `personnelNumber`, `calendarRecordIndex`, `employeeElement`, `festbeAbzugHandle` and `client`. In each I need to check that every use of the old name is updated and that reusing a name like `stimMetaAttribute` in separate blocks doesn't clash with another local in the same scope. Existing tests should pass unchanged. It is still worth pinning down that a missing 8059 table throws, that an unmatched 6097 value throws, and that DTOs are filtered by Id.